When a party controlled by the AI dies, the plans it had queued, such as a spell card it was waiting to cast, are not dropped; the cleanup seems to hit the wrong object. The dead party should lose those plans, apart from scripted event spell cards. Separately, the AI treats the power spot as favouring it even when it is tilted toward the enemy. It should only count as favouring us when tilted our way.

Each party's onDead is subscribed to CleanupStates, which takes the attacker and then calls GetComponents<AIState>() on the AIManager itself. The states are probably attached to the party they command, so this scans the manager's own object and leaves the dead party's states alone. The attacker argument is never used. My fix is to have CleanupStates take the PartyBehaviour and search that party's components. At the subscription I wrap it in a lambda that ignores the attacker and passes the loop's party. A foreach capture is per iteration, so each handler keeps its own party. The cost is that the handler can no longer be unsubscribed by reference, but nothing here does that. The filter stays the same: an AIStateSpeca with isEventSpeca set survives, and every other state is destroyed.

The power-spot check wraps the signed balance in Mathf.Abs. That makes a spot held strongly by the enemy count as open for us and can wrongly push the AI into offense. The comment says contested "toward us", so I drop the Abs and compare the signed value, balance times Mathf.Sign(-teamID), against 0.5. For the test, I'll queue an AIStateSpeca on a hurt party, kill the party, step the engine, and assert the card is destroyed.